The home-time/world-time city panels and related views still depend on the old CASIO_UI_Kit namespace and its Casio-prefixed types: the image, label, date view, digital clock view, separator and the clock-view interface. The UI kit is now DORDARIO_UI_Kit, with Dordario-prefixed type names. These views need to build against the renamed kit. Each panel should look and behave exactly as it does today: same fonts, sizes, colours, truncation mode, automation IDs and image sources. Otherwise the EvtaBex views stay on a kit name the project is moving off.

This panel, HomeWorldtimeCityInfoViewQXMJ8, is an AbsoluteLayout. It builds a caption image, a city-name label and a date view. For world time only, it also adds a disclosure arrow. It then builds a digital clock with seconds hidden. Every one of those pieces comes from CASIO_UI_Kit: CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView. The class also implements ICasioClockView. The font constants ROBOTO_MEDIUM and ROBOTO_LIGHT are reached through CasioLabel, and so is the nested CasioLabelTruncate enum used for Ellipsize.

The need comes from the kit having moved to the DORDARIO_UI_Kit namespace with Dordario-prefixed names. This file refers to the old names in four places: the using directive, the class declaration, the fully qualified property types, and the constructor. It has to follow the kit or it won't compile against it. The sibling panels QXMJ5 and QXMJ3 and WorldTimeDstInfoView need the same treatment. So does CasioSeparator, which the DST view uses, and probably other files too.

I'm doing a straight one-to-one rename. I considered a using alias that maps the old names onto the new types, which would shrink the edit. I'm not doing that, because it would leave the Casio names living on in the code and hide the move. The properties here are written fully qualified, for example CASIO_UI_Kit.CasioImage. I'll keep that style and just change both the namespace and the type name, so DORDARIO_UI_Kit.DordarioImage, rather than tidying it to the short form. That keeps this a pure rename.

The nested enum needs care. The label sets Ellipsize to CasioLabel.CasioLabelTruncate.TRUNCATE_TAIL, which becomes DordarioLabel.DordarioLabelTruncate.TRUNCATE_TAIL. The member name stays the same. I should check that the renamed kit still has a TRUNCATE_TAIL member, because the sibling panels use End and MIDDLE. The same check applies to the ROBOTO_MEDIUM and ROBOTO_LIGHT constants on DordarioLabel.

Everything else in the constructor stays exactly as it is:
- the caption image keys, cmn_label_hometime and cmn_label_worldtime;
- the automation IDs ATImage_HT/WT, ATLabel_HTCity/WTCity, ATImage_Disclosure and ATLabel_HTDate/WTDate;
- the font sizes 15.0, 18.0 and 40.0, and the white text colour;
- the alignments and MaxLines of 1;
- IsSecondTimeVisible set to false.

The world-time-only disclosure icon stays conditional on the hometime flag and stays null otherwise. The existing null checks elsewhere in the class keep working. CardNavigation and the LayoutContents contract are untouched.

A test only needs to confirm the rename did nothing else. After the change, build one panel with the hometime flag set and one without. Each should expose Dordario-typed Caption, CityNameLabel, DateView and ClockView. DisclosureIcon should be non-null only for world time. The automation IDs should be unchanged, since UI automation depends on them. Tail truncation and the font constants should match the old values, and the panel should still be usable wherever an IDordarioClockView is expected. Finally, a project-wide search for leftover "Casio" identifiers will catch files the rename missed.